The SolriRa services report the outcome of each call through a SituacaoEnvio value, but different services use different names for a failed call: some say Erro, others ERRO, others MensagemErro, and success is sometimes ENVIADO. Callers can't rely on one meaning, and the reference-data imports (countries, models, brands, cities, currencies and the rest) use yet another spelling. I want a single two-state result, one value for success and one for failure, used the same way everywhere. An unsupported risk manager or an exception during an import should be reported as a plain failure, with the same messages as today.

Each import method in this service follows the same pattern. When the configured risk manager has no support for that kind of import, it returns a RetornoWSDrateVio with SituacaoEnvio.MensagemErro and a message such as "Importar paises não homologado para gerenciadora de risco {0}.", filled with config.GerenciadoraRisco.GetXmlEnumValue(). When an exception occurs, the catch block returns the same SituacaoEnvio.MensagemErro with ex.Message. This happens in every importer: países, modelos, marcas, tipos de veículo, cores, tipo carroceria, cidades, UF, rotas, produtos, órgão emissor RG, estado civil, the residence and relationship types, filiais, perfil de segurança, the two empresas rastreamento imports, tipo operação, apólice, tipo endereço and moeda.

The root problem is that the enum has drifted. Other SolriRa services assign Erro, ERRO or ENVIADO for the same concept. Here, MensagemErro suggests a third kind of state, "a message describing an error", that is neither success nor failure. I am defining SituacaoEnvio in DrateVio.Virtual.Types.SolriRa.Enums with exactly two members, Falha = 0 and Sucesso = 1. Its documentation says Falha covers both a rejection by the risk manager and a call that never reached it.

Under that definition, both branches in this file are failures. The "não homologado" branch never contacts the risk manager, and the catch branch means the call broke. So each MensagemErro becomes Falha, and the Mensagem text stays exactly as it is. I considered keeping MensagemErro as an obsolete alias so nothing else would have to move. I rejected it because it keeps the ambiguity alive, and because an alias pointing to the same value is invisible to anyone reading the results. A three-state enum would also push every caller to decide what "error message" means next to "failure". The two-state model makes that choice once.

Two edge cases need care. First, Falha is 0, so it is the default value. Any RetornoWSDrateVio built without an explicit SituacaoEnvio now reads as a failure. That is the safer default, but I still need to check that every success path in these importers sets Sucesso explicitly. Second, if SituacaoEnvio is serialized over the web service, the numeric or textual value that external clients receive may change. That contract still needs a look before I assume it is compatible.

Every other reference has to move in the same step, or the build breaks once the old members are gone. In the other SolriRa services I can already see that work in progress: the viagem cancellation code switches Erro to Falha, and the PreSM cancellation maps ERRO to Falha and ENVIADO to Sucesso. I also need to confirm which SituacaoEnvio this file resolves to. The unqualified name should bind to the new type and not to a same-named enum in some other namespace. Any remaining use of the old names elsewhere in the project still needs a search.

A test should cover two cases for a representative set of importers. With a risk manager that has no support for the import, the result should be Falha and the message should contain that manager's XML enum value. When the underlying call throws, the result should be Falha and Mensagem should equal the exception message. A compile-level check that no old member names remain also covers the rest of the rename.